Two locals in the XnaUI layout code are computed but never read: a half-gap value derived from the action and base button sizes, and a copy of the panel height in ReSize. They trigger unused-variable warnings and mislead readers. Remove them without changing layout.

In the layout routine I compute BtnSz from PlatformSpec.BeforeAfterButtonSize and ExecBtnSz as 1.3 times that. RGap is then set to half their difference, with a comment explaining it. Nothing downstream in the routine seems to read RGap, though I still need to confirm that across the method, since the button positions are probably built from BottomBtnY and the sizes directly. Likewise, in ReSize, PanelHeight is copied from PlatformSpec.PanelHeight right after ItemsRectf is set, and before Rectf is scaled, and nothing uses it.

Both are dead locals. I drop them, plus the comment tied to RGap. I could instead wire RGap into the button offsets, but that would change the layout, which is not wanted here. BtnSz, ExecBtnSz and BottomBtnY stay because they are still used. No behaviour should change. A quick check is that button rectangles and Rectf after ReSize match what they were before, and that the build no longer warns about these two.